Some collectable chain links have no sprite child. Today, collecting or resetting such a plain link throws a null reference. Also, when a chain's links are revealed one by one, a link's art stays hidden. Chains should work with or without art, and restart should put links back.

The collectable code uses `sp_child` without checking it. The disable path turns `sp_child.gameObject` off. The reset path writes `originalColor` into `sp_child.color`. A link that has no sprite child throws at either point. That probably stops the rest of the reset from running as well: the timer, the animation and `EnableDisableCollectable`. I guard each use with a null check, as the code already does for `childGraphic`. I keep a single optional field rather than requiring every link to have art.

The other gap is in `EnableNext`. It activates the next child's `thisObject` but never turns its `sp_child` back on. The disable path switched that art off, so a revealed link shows up without its graphic. I activate it there too, behind the same guard.

A test should cover both kinds of chain. In the chain with art, each link should show its sprite once revealed. In the plain chain, the link should appear without errors. After a restart, the plain link should be inactive again.